Clicking just outside a chart rectangle's left or top edge selects it, but clicking the same distance outside its right or bottom edge does not. The hit margin should apply equally on every side, so shapes are as easy to pick from any direction.

Right now `InBound` moves the hit box's origin up and left by `InBoundOffset`. It then widens and heightens the box by only one `InBoundOffset`. That extra width is used up covering the shifted-in part, so the far edges stay where the shape's own edges are. The box therefore reaches out on the left and top only, which is what the existing comment says. The fix is to grow `Size` by twice the offset, so the box reaches past the right and bottom edges by the same amount. The origin shift stays as it is, and the comment needs to change to match.

A test should pin down both sides of each edge for a rectangle at (10,10) sized 20×20. Points 2.5 px outside the left, right, top or bottom edge should hit. Points 4 px past the right or bottom edge should miss. The misses catch a margin that is too wide, not just one that is missing.